When a FabricRtLeCardPGrp has no rn but does have a dn, the rn is taken as everything after the last slash in dn. If the bracketed target DN in the rn contains slashes, as in "a/b/rtleCardPGrp-[x/y]", the result is cut short to "y]". This happens both when writing XML and when reading it. The fallback should produce the complete last naming segment, "rtleCardPGrp-[x/y]", so that the rn is correct whatever the bracketed content holds.

Today both the XML writer and the "rn" case in the attribute reader use a regex replace of "^.*/" on dn. That greedily strips everything up to the final slash. The existing comment already admits that a tDn holding a slash cuts the result short. The real boundary is the last slash that sits outside brackets. The bracketed part can itself contain slashes, and possibly nested brackets, so a plain "last slash" rule cannot work. I considered matching from the end with something like "[^/]*$". It has the same flaw. A hand-written scanner would work too, but it would mean adding a helper, and I'd rather keep each fallback a single expression. So I'll switch both places to a .NET balancing-group pattern. It greedily consumes non-bracket characters, pushes a capture on "[" and pops on "]". It requires the stack to be empty, via (?(d)(?!)), before matching the "/" that ends the prefix.

Greedy matching with backtracking makes this land on the last slash at bracket depth zero. The edge cases are a dn with no slash, which stays unchanged as before, and unbalanced brackets, where no slash after the first unmatched bracket can end the prefix, so the cut falls at the last depth-zero slash before it, or dn comes back whole if there is none. I'll update the comment in the writer with the bracketed example. The reader's note that the fallback depends on attribute order stays as it is. Tests should cover dn "a/b/rtleCardPGrp-[x/y]" giving "rtleCardPGrp-[x/y]", a dn without brackets, nested brackets, and a non-empty rn passing through untouched, for both writing and reading.